Several local variables have opaque names such as AIn and CoNames that say nothing about what they hold. One is in GetBorder3DStyle, others are in the type-list hashing and the namespace search dialog. Readers have to trace each use to learn that the value is a stored border style or a list of namespaces. These variables should have descriptive names so the code reads plainly, with no change in behaviour.

GetBorder3DStyle casts Ctl to a Control and looks it up in the FBorder3DStyle Hashtable. It puts the result in a local called AIn. If that value is non-null, it casts it to Border3DStyle and returns it. Otherwise it takes the else branch. The name AIn is unclear, and nothing about it suggests a style. The same placeholder name shows up in TTypeList.Hash, where it holds a comma-joined namespace list. It also appears as CoNames in the namespace search dialog. So this is one cleanup across files, and the type-list summary and comments should say "namespace" instead of "assembly" to match.

I'll rename the local to Style and leave everything else alone. The cast still throws for a non-Control, a null key still throws in the Hashtable, and the null check and cast stay the same. No test should change its outcome. Existing tests of stored versus missing styles only need to keep passing, to confirm the rename compiled cleanly.